There are two problems with the leaderboard panel. The finished list still begins with the "Leaderboard loading: " prefix, which makes a loaded board look as if it is still loading. Also, if the global and friends boards are requested close together, an earlier request's results can be shown against the wrong board. Each load should display only its own scores, and the completed text should hold just the entries.

Both the global and friends load methods assign a fresh object from PlayGamesPlatform.Instance.CreateLeaderboard() to the leaderBoard field. Their LoadScores callbacks then read that field when they call LoadUsersAndDisplay. The comment already says every load gets its own board so that an earlier callback keeps its own. The callback still reads the shared field, though, so a second request started before the first returns replaces it. The first callback then shows the second board. My fix is to copy the field into a local ILeaderboard right after creating it and have the lambda capture that local. Passing a parameter through LoadScores is not an option because its callback only receives the bool.

Inside the Social.LoadUsers callback in LoadUsersAndDisplay, the text begins as "Leaderboard loading: " and the entries are added to it. The loading message is already set beforehand as "Leaderboard loading", so the final text should begin empty. The mode test's expected text has to lose the prefix and begin at "\nPlayer". Ideally a test would also issue overlapping global and friends loads and check that each callback displays the board it started with.